The trade direction values are named with terse uppercase codes: BUY, SEL, SELS and NONE. These are hard to read and easy to mistype, and "SELS" in particular does not say that it means a short sale. Every control that offers or shows a side, including the algorithmic direction selector, repeats these codes. I want the members spelled out in normal .NET casing, as Buy, Sell, SellShort and NotSet. Everything that uses them should keep behaving as it does now: keyboard shortcuts, button clicks, hover previews and the active/inactive button images.

The direction selector sets and compares trade directions in several places. In ProcessCmdKey, Up sets Controller.Direction to BUY and Down sets it to SEL. The buy and sell click handlers do the same. The four mouse enter and leave handlers preview a side through Controller.UpdateVisualState only while the committed direction is still NONE. On enter they pass BUY or SEL, and on leave they pass NONE to restore the neutral look. Both visual-state routines follow the same pattern. BUY makes the buy image active and colours the buy label with the up-tick colour. SEL and SELS both make the sell image active. So a short sale deliberately looks the same as a plain sell on this control.

Nothing here is broken in behaviour. The problem is only the names. BUY, SEL, SELS and NONE do not read as English, and SELS gives no clue that it means a short sale. The enum is about to get readable members, so this file has to switch every reference: BUY becomes Buy, SEL becomes Sell, SELS becomes SellShort and NONE becomes NotSet. Each mapping is one to one. The logic of each handler stays as it is. That includes treating Sell and SellShort alike in both visual-state branches, and using the NotSet check to gate hover previews.

I could add the new names as aliases that carry the same underlying values and leave the old ones in place. That would avoid touching callers. But it leaves two spellings for every member, and ToString and the debugger would show whichever name the runtime happens to pick. A clean rename means one name per value, and the compiler finds every caller I miss. That is the property I want for a change that touches this much code.

The main risk is anything that depends on the member names rather than the values. This includes serialisation by name, parsing from strings, settings files, or messages sent to the order or strategy services. I still need to check how the enum crosses those boundaries. If any of them use the name, I have to map it explicitly so the wire format does not change. The underlying numeric values must stay as they are. A related point: the new selector, ladder, price selector and action panel models each hold a TradeDirection field that starts at the type's default value. The hover logic assumes a fresh selector reports NotSet. I should confirm NotSet is still the zero member after the rename, or the previews would stop working.

Beyond this file, every reference in the solution has to move to the new names. That covers the other algo controls, the business layer, designer code and tests. A build will show what is left over. Any use through reflection or strings will not show up in a build, so I need to search for those separately.

Tests should pin down the user-visible behaviour across the rename. Up and Down should set Buy and Sell. The buy and sell buttons should set the same values. Hovering while the direction is NotSet should preview a side, and leaving should restore the neutral look. Hovering after a side is committed should change nothing. SellShort should still show the sell-active images. The end-to-end ticket tests should still do their job: clicking buttonBuy, entering a size and price and proceeding should still reach the server as a buy.